The scene smoke test only exercises a few level scenes, and it loads them without a country ever being chosen, which real play never does. It should also cover a late combat level and the bare "LevelScene" name. Each level should be loaded after a locale is set, the way a player reaches it.

Today the theory calls Play.Fresh(scene). That resets the game's statics and loads the scene straight away, so a level starts with no locale selected. A real player always picks a country in LocaleSelection before any level. Level code that reads the chosen locale therefore either fails in a way players never see, or passes for the wrong reason. Play.Fresh already accepts a null scene and skips loading in that case. So I can call Play.Fresh(), then LocaleSelectionManager.SetLocale(0), then Host.Load(scene) myself, and the fixture needs no new parameter.

I'm adding LevelScene9 because CombatLevel probably changes with the level number: the tank count depends on even or odd, and the bot count on whether the level is above 8. I'm adding plain "LevelScene" because a load with no number is worth checking too. The assertions stay the same. After ten seconds of Host.Frame there must be no engine exceptions and no log line starting with "Error:".